Player movement speed depends on frame rate, because velocity is multiplied by frame time. Item combining only works if both items of a pair name the result. Removing a used item from the bag leaves its icon behind. Movement should be frame-independent, either item of a pair should be able to define the combination, and the bag display should stay in sync.

The scene setup gives the PlayerController a speed of 250. That number only works because the controller multiplies speed by Time.deltaTime when it sets body.velocity. Rigidbody2D velocity is already in units per second, so the extra factor makes walking speed depend on frame rate. I'm dropping deltaTime from the velocity and setting speed to 5 here, so velocity.x while walking right equals speed. The test should assert exactly that, and keep the existing position check at 2.

For combining, the bag controller reads combinesInto only from the first-clicked item. That is why the scene sets it on both head and shaft. I'd rather fall back to the second item's combinesInto when the first one's is null, and then set it only on head. The same fallback then works whichever item the player clicks first.

Separately, removing an item used on the door deletes it from the dictionary but leaves its BagItem child under bagItemHolder. So I also destroy that child. The test disables GameWinScript and checks the screen shows "bag []".